The self-made report sources carry many unused using directives, and some type references are written in a relative form that is fragile to resolve. The data provider base class reference is one of these. I want the unused imports gone and those references made unambiguous, with no change in behaviour, so the code stays readable and keeps compiling as namespaces change.

In this file, the stock total line data provider derives from `Core.DataProviderQuery.ReportMemoryDataSource<SelfMadeStockTotalLinePageParams>`. It is declared inside `TelriDor.Web.Manufacture.Reports...`, so the compiler looks up `Core` by walking the enclosing namespaces from the inside out. A `TelriDor.Web.Manufacture.Core` namespace exists, so `Core` probably binds there first. The compiler does not fall back to `TelriDor.Web.Core` when the rest of the path fails, which makes the reference fragile. I'll write it as `Web.Core.DataProviderQuery...`, which should bind to `TelriDor.Web` and land on the intended type. I'd rather do that than add another using, because that could bring in new clashes, in the same way that other files now need a `DbType` alias. The sibling detail provider has the same base-class reference and gets the same fix.

The `TelriDor.Web.FrameWorks.Base` import appears to be unused here, so I'll remove it, along with the unused imports across the other report files. The check is that the project still builds with no new ambiguity errors, and that the providers still derive from the same `ReportMemoryDataSource` type, so report output stays the same.